Converting a picture to a chosen size gives the wrong shape. Picking 1280×720 in the picture converter yields a 720×1280 image, because the width and height come out reversed. Auto should keep the picture's own size, every time it is converted. The tests also only exercise the helpers that the screens call, so a fault in the screens' own logic would pass unnoticed. Picture conversion, video compression and video merging should each be tested through the view model the screen uses, and each output checked with ffprobe for its real size, rate, sampling and length.

Today ConvertHelp.GetPicTransArgram reads the size from MediaFormatItem.SoundQuality. If that is not "自动", it replaces it with GetPicResoult of the chosen ResolutionPicEnum. If the result is "自动", it falls back to SoundQuality. Then, unless the size is empty, it swaps the two halves around the '*'. A row loaded the way BaseConverViewModel.AddFile loads a picture holds its size as height*width, so for Auto the swap happens to give the right width*height. But a chosen size is already width*height, and the swap turns it into a portrait frame. The existing test even pins this: its comment says "480*360" becomes 360 wide and 480 high. So the test guards the bug.

The fix belongs in the helper, not the test. A chosen resolution should pass to -s as written. Auto should leave the size empty, and the command already drops -s when the size is empty, so FFmpeg keeps the source size. That is better than keeping the swap only for the SoundQuality fallback. The fallback depends on how the row stored its size, and it can go stale once a row has been converted. An empty size relies only on the source file. The summary and inline comments in GetPicTransArgram need rewording, because they describe the swap.

I also want the tests to go through the screens' view models wherever those load under Mono. The picture test builds two rows the way AddFile does, with Resolution and SoundQuality "240*320", and calls PictureConvertViewModel.StartPicToFile. It converts once on Auto and expects mjpeg at 320×240. It converts once on ResolutionThree and expects 1280×720. It converts the Auto row again and expects 320×240 once more. That last run should also show the duplicate-name handling, naming the output auto_1.jpg in the output folder.

For compression, VideoCompressViewModel.StartVideoCompress ends in a WPF dialog that Mono can't create. So I call the private VideoCompress method through reflection, with CompressFileOutInfo set the way UpdateMediaFileWithSettings writes the dialog's choices. Those are 240x160, 10 fps, 22050 Hz and bitrate at half. The test checks that the state is ConvertCompleted, that the returned path equals TransFileExportPath, and that ffprobe reads back 240×160, r_frame_rate "10/1", a 22050 sample rate, and about two seconds of length.

For merging, I load two rows of different sizes the way VideoMergeViewModel.AddFile does and take the output format from a FormatSettingViewModel. I load it, pick its "360P" detail, and hand FormatItem over as OutMediaFormat, as SetAllOutFormat would. Then I run AllStartVideoMergeCommand and poll IsCanMerge, for at most 600 waits of 100 ms. I expect roughly three seconds of output at 640×360 with an audio stream, and ValueBase.UseThe one higher than before. I first assert that fewer than 3 uses have been counted, so the run isn't refused. I predict the output path with FileFomatHelper.DuplicateNameVerify before the run. That probably matches the name the view model picks, but I should confirm it.

For these view models to load under Mono, the test-side WPF shim needs more types: Window, with ShowDialog and Close throwing NotSupportedException, DialogResult and OnMouseLeftButtonDown, plus WindowState, TextBlock and MouseButtonEventArgs. The new FormatSettingView code-behind should only forward selections to the view model, keeping the logic in FormatSettingViewModel where a test can reach it. The Program.Main test changes in the same spirit. It saves a settings file, expects the start to stop with a TypeLoadException at System.Windows.Application, and then checks that MainWindowViewModel and VideoConvertViewModel pick up the saved folder, language and trial count. Afterwards it restores the output folder and language.